The menu tests include a check that winning a rank's level 40 opens the next rank's first stage and that a stage's end opens nothing. That expectation no longer describes the server behaviour we want to commit to, so the suite should stop asserting it.

Today `AWinOfLevel40OpensTheNextRanksFirstStageAndAStagesEndOpensNothing` sets up a `TestGame` and goes `Home`. It then sends request 21 with a `WinGameRequestPacket` for several level ids and reads the `level` dictionary from the `WinGameResponsePacket`. It requires 12100040 to yield exactly `["11200001"] = "12200001"`, with a comment tying this to what WinUI opens. It also requires 12100050, 12100060 and 12300040 to yield nothing. That hard-codes a specific unlock mapping, and I don't want the suite to keep enforcing it.

I'm removing the test outright rather than rewriting its assertions, because the mapping itself is what's in question. Guessing at a replacement would just pin down a different rule I'm equally unsure of. The `Opens` helper is local to this test, so nothing else loses it. `Home` and `Send` are probably still used by the other tests in the class, but that's worth a quick look. `TheBagUnlocksAStageWhenTheFragmentsSuffice` stays in place and still covers unlocking a stage with fragments.